The `Mitarbeiter` proxy class is split across several partial files, and they no longer build together. Each file declares its own copy of the server class name constant. The files also describe method return types with different enums: `CacheMarshalTypes`, `CacheReturnType`, `CacheProperties`, and elsewhere `enumExternalTypes`. The same problem affects other proxies such as `DBFakturierung.AuftrStrg`.

I want the proxies to compile against the current client library, using one consistent way of declaring return types. Every static and instance call must still reach the right server class and method and return the same .NET types as before.

Right now this part of `Mitarbeiter` declares `public const String ServerClassName = "DBCore.Mitarbeiter"` at the top. Every class-method proxy below it, such as `BenachrichtungGenPendenzIsValid`, `BerufIsValid` and `DatumRuesterIsValid`, passes that name to `CacheObject.RunClassMethodS`. The instance proxies, such as `BenutzerGetObject`, `DossierGetObject` and the `...GetObjectId` variants, call `RunMethodS` on the bound object instead. Each method first declares its return type with `_s.SetReturnType(conn, CacheMarshalTypes.X)` and afterwards casts `_s.ReturnValue` to the matching `Cache*ReturnValue`.

There are two separate problems. First, `Mitarbeiter` is a partial class, and at least two other partial files also declare `ServerClassName` with the same value. A constant may exist only once per type, so the class cannot compile while more than one part keeps its own copy. Second, each file names return types through a different enum. This file uses `CacheMarshalTypes`. Another uses `CacheReturnType`, and another casts `CacheProperties` values to int. These are meant to move to one set of client type identifiers, `ClientTypeId`.

For the constant, I remove the copy here and the copies in the sibling files. The static calls in this file keep using `ServerClassName` by name, so it must still resolve to exactly one definition, probably in another part of the class. I still need to confirm where that definition lives and that its value is "DBCore.Mitarbeiter", because a wrong name only fails at run time on the server. The alternative would be to inline the string into every `RunClassMethodS` call. I reject that because it scatters the server name across dozens of call sites.

For the return types, I map each old value to its `ClientTypeId` counterpart: `CacheStatus` becomes `tStatus`, `CacheString` becomes `tString`, and `CacheBoolean` becomes `tBool`. `CacheStream` becomes `tBinary`, because those methods already cast to `CacheBinaryReturnValue` and hand back a byte array, so the binary identifier matches what callers receive. The casts themselves stay as they are. The risk is a pairing mismatch: if a declared type and its cast disagree, the call runs on the server and then throws `InvalidCastException`. I keep each mapping one-to-one with the cast that follows it.

One further point needs checking. A sibling file passes `(int) ClientTypeId.tBinary`, while this file passes the enum value directly. I need to confirm that `SetReturnType` has an overload taking the enum, or else add the int cast here too. The argument handling is not part of this change and stays as is. That covers the positional `Add` calls, the typed `Add(K1, conn, typeof(Benutzer), false)` and the output parameter. The other affected proxies, including `AuftrStrg` and the file that drops its `Sollzeittabelle` reference property, need the same treatment for the build to go through. That property removal probably resolves another duplicate member, which I should verify.

A test should pin down two things. The first is that the `Mitarbeiter` partial class compiles with a single `ServerClassName`. The second is that one proxy of each return kind runs against a server without a cast failure: a status method like `BerufIsValid`, a string method like `BerufLogicalToDisplay`, a binary method like `BenutzerGetObject`, and the boolean method taking a `Benutzer`. The output-parameter overload should also still read back the id the server fills in.